In the beauty-ranking check in the game UI code, both the male and the female branch track whether the player was found in a ranking with a local boolean named just `t`. It is set in every grade-bracket case and in the overall-ranking check, and it then decides whether the player gets the luck grant. The name says nothing, so a reader has to trace every assignment to learn what it means. Please give it a name that says what it tracks, so the luck-grant condition reads clearly. Behaviour must stay exactly the same in both branches.

Both branches follow the same pattern. A local boolean `t` starts as false. A switch on `g.world.playerUnit.data.dynUnitData.curGrade` checks the bracket that matches the grade pair, from 1–2 up to 9–10, with methods like `ContainsPlayerMaleGrade1To2` or `ContainsPlayerFemaleGrade9To10` on `BeautyRanking.GetInstance()`. On a match it sets `t` to true and adds a tip text. After the switch, the overall-ranking check (`ContainsPlayerMaleRanked` or `ContainsPlayerFemaleRanked`) can also set it and add a second tip. Finally `if (t)` gives the luck action, 115010003 for the male branch and 115010001 for the female branch, and calls `DramaFunctionTool.OptionsFunction`.

The flag's meaning is the only thing that is unclear. The comment above the male declaration already explains it: the flag is set when the player appears in the bracket for the current grade or in the overall ranking. That comment shows the name carries no information of its own. `ranked` matches both the comment and the method names, which all ask whether the player is contained in a ranking. It reads naturally at the one place the flag matters: `if (ranked)` grant luck.

I considered larger cleanups the code hints at. Each pair of cases is identical: cases 1 and 2 call the same method with the same strings, and so on. They could be merged into fall-through labels, or the bracket could be computed from the grade. The two branches also differ only in method names, string ids and the luck id, so they could share one helper. All of that is worth doing someday, but it changes control flow and takes more careful review. What this task asks for is readability with identical behaviour, and a plain rename is the only change that guarantees that. I am keeping the switch, the tip texts and the string-table calls untouched.

The rename must be complete and consistent. Each branch has its own `t` in its own scope. Each one has its declaration, ten case assignments, one assignment in the overall-ranking block, and the final check. If I miss one, the code either fails to compile, which is the good outcome, or binds to some other `t` in an outer scope, if one exists. Before changing anything I will check that no other variable or field named `ranked` is already visible in those scopes. A clash there could quietly shadow something or change which variable is read. The existing comments describe behaviour rather than the variable name, so they can stay as they are.

The semantics do not change. A grade outside 1 to 10 still skips every bracket and depends only on the overall check. A player who is in both the bracket and the overall ranking still sees two tips but gets only one luck grant, because the flag is a boolean checked once. The early returns before the female block are untouched.

A test, if this path is covered, should cover both branches. It should check that a bracket match alone gives the luck grant once, that an overall-ranking match alone does too, and that both together still give exactly one grant with two tips. It should also check that a player in neither ranking gets no grant, and that a grade outside 1 to 10 relies only on the overall check. Passing that test unchanged before and after the rename is the proof I want.